Longitudes beyond 90° do not work. A western or eastern position such as 98° 12' is rejected by the coordinate box's validation, even though longitude runs to 180°, so those positions are not handled correctly and are not forwarded correctly in the virtual NMEA output. Separately, the GGA sentence the virtual device sends does not carry the HDOP value the user set, so downstream consumers get a wrong dilution figure. Longitudes up to 180° should be accepted, displayed and re-sent, and GGA should report the configured HDOP.

The coordinate box's `Validate(int degree, int min, int decMin)` checks `degree <= 90` whatever the axis, so it treats longitude like latitude. Any longitude above 90°, such as the 98° I want to test, fails validation. The box already knows its axis through `Direction` and `CoordinateType.LONGITUDE`. The smallest correct fix is to make the upper bound depend on that: 180 for longitude, 90 for latitude. The other checks stay as they are: minutes under 60, decimal minutes under 10000, no negative degrees. I considered a separate validator per axis, but one conditional on `Direction` keeps a single code path. The `Validate(DecimalMinutesData d)` overload probably routes through the same check, but I still need to confirm that.

The second problem is in the GGA builder in the main code. It fills `NumSv`, `Alt`, `AltUnit` and `Sep`, but it never assigns `HDOP`, even though a cached `cacheHDoP` exists. The sentence therefore probably carries a default instead of the value set in `hdopNum`. Assigning `HDOP = cacheHDoP` there fixes it. I still need to check that `cacheHDoP` gets updated when the numeric control changes.

For tests, I'll extend the south/west position test. It will push a longitude of -98° 12.3456' and assert that the display starts with "98° 12" and ends with "W". It will then enable virtual output and check that the burst contains ",3351.2345,S,09812.3456,W,", which pins the three-digit, zero-padded longitude field. The GGA altitude test will also set `hdopNum` to 1.2 and assert ",1.20,1234.50,M,". That fixes HDOP's formatting and its position right before altitude, and it keeps the altitude free of a thousands separator.